Several source files in the add-in carry using directives and aliases that nothing references anymore. They produce compiler and IDE warnings and clutter the headers. The headers should list only the namespaces and aliases the code actually uses, with behaviour unchanged.

The QuickSelectPlus.UI file opens with a long block of usings and aliases. Some of them look unused: WpfApplication, WpfMouse, WpfMouseButtonEventArgs, WpfPoint, WpfExpandDirection, WpfWindow, and probably System.Linq. System, System.Collections.Generic and System.Linq are the ones I would expect implicit global usings to already supply, so listing them again only adds noise, but I need to confirm that ImplicitUsings is turned on before I drop them. The aliases the class still uses stay: WpfMessageBox, WpfControls, WpfSaveFileDialog, WpfOpenFileDialog, WpfDispatcherTimer, ComponentModel, and the rest. I am removing directives one at a time instead of hiding the warnings, because that way the header stays a true record of what the file depends on.

The same cleanup applies to other files. They have leftover System.Windows.Input, System.Windows.Media, Autodesk.Revit.DB and Autodesk.Revit.Attributes imports. In the ribbon or startup file I must confirm that no attribute such as Transaction comes from Autodesk.Revit.Attributes. There is no runtime behaviour to test. The check is a clean build with no new unresolved-type errors, plus a look that every remaining alias is still referenced.